The ValueBindingListener constructor takes parameters with meaningless names (A_1, A_2, A_3), so callers can't tell which text field is the target and which is the source. The parameters should have descriptive names so the constructor is self-explanatory and mix-ups are less likely.

The constructor of ValueBindingListener takes a JCheckBox and two JTextFields. It assigns them to the CheckBox, Target and Source fields in that order. The parameter names A_1, A_2 and A_3 give no hint of this. The two text field parameters have the same type, so the compiler won't catch a caller that swaps them. The fields already carry good names, so I'll name the parameters checkBox, target and source to match them. Behaviour stays the same: the same values go into the same fields, and the NoInlining attribute and base() call stay as they are.

This is a pure rename, so callers passing arguments by position are unaffected. Anyone using C# named arguments with the old names would break, so I probably need to search for such uses. It fits the other renames in the same sweep, such as obj2 to key and str1/str2 to fileName/defaultName. A test only needs to confirm that a constructed listener holds the check box in CheckBox, the second argument in Target and the third in Source.